A number of module tests block synchronously on tasks. They read the bytes a command wrote by calling `.Result` on the value returned from `Answer`, and the stream test waits on its event sources with `Task.Wait(2000)`. Blocking on a task inside a test method is discouraged in xUnit. It ties up a thread, it reports failures wrapped in an `AggregateException`, and it draws analyzer warnings. These tests should be asynchronous and await those tasks, so that failures surface directly and the suite runs without blocking. What each test checks must stay the same.

In the servo, system parameter, I/O and link tests, the pattern is the same each time. `Answer` is set up with a byte count and a canned reply, which probably yields a task of the request bytes. The `CommandManager` call is made and its return value asserted. Then `request.Result` is compared to the expected outgoing packet. `StreamRaisesPacketAndHeartbeatEvents` is different. It waits on two `TaskCompletionSource` tasks with `Wait(2000)`, asserts the returned bool, and then reads `.Result` several times. All of these block the test thread on a task, and xUnit supports async test methods instead.

My plan is to turn each affected method into `async Task`, add `System.Threading.Tasks` where it is missing, and replace `request.Result` with `await request` in the same assertion. I keep the await after the `CommandManager` call. The ordering matters, because the command is what sends the request that the helper captures. By then the command has returned the answer it received, so the request task has probably already finished and the await costs nothing.

For the stream test, awaiting the raw task could hang forever if an event never fires. So I bound each wait with `WaitAsync(TimeSpan.FromSeconds(2))`, which keeps the existing two-second budget. A missed event then fails with a timeout exception instead of a false assertion, and the separate `Assert.True` on the wait goes away. Each awaited result goes into a local, `received` or `beat`, instead of reading `Task.Result` repeatedly. Tests that never touch a task can stay synchronous.

The assertions and their expected bytes stay the same: packet contents, decoded configuration flags, A2D values and timer bytes. Only the way the tasks are observed changes. A check worth making is that `Answer` really returns something awaitable that yields `byte[]`, so that `Assert.Equal` still binds to the byte-array comparison.